The scene's text dump only lists the text under each shown panel. Anything that is just a picture, such as an icon, a booster badge or a button image, does not appear at all. A reader of the dump, or a test checking it, cannot tell which images a panel displays or at what size. The dump should report visible images too.

Right now the dump method walks each active transform in `shown` and collects the `Text` children. It replaces newlines with " / ", trims, drops empty strings and joins the rest with " | " after the panel name. `Image` components are ignored entirely, so an icon-only button prints nothing. I'll also gather the `Image` children and append them to the same " | " list, after the texts, so the line format stays the same. Each image is described by its object name, the sprite's rect width and height, and the RectTransform's sizeDelta. That is enough to tell a panel's pictures apart and to catch sizing mistakes.

Images with a null sprite or the `blank` sprite need skipping, because they are plain backgrounds and would flood every line with noise. I'm assuming every `Image` sits on a RectTransform, so the cast is fine. Tests should assert that a known icon appears with its size, and that existing text-only assertions still match.